The scripted player's "key" command does not behave like a real key tap: the key is pressed but probably never let go, so later steps can see it still held. Clicks and touches on an object also work out its screen position with their own camera choice, which may not match the camera the UI uses for that object. Scripts should tap keys cleanly and click exactly where the UI draws and hit-tests each object.

Today the "key" case calls Input.SetKeyDown with the parsed KeyCode and waits one frame with Frames(1). Nothing in that path releases the key, so it probably stays down into later commands, and anything polling for a held key or a fresh press gets the wrong answer. I want the command to be a real tap: down, then up. That belongs in the input layer as a single call, Input.TapKey, so the press and release stay paired. Input has to gain that method. I keep the Frames(1) after it.

Player.ScreenPoint takes the first camera in Camera.allCameras whose cullingMask includes the object's layer, falls back to Camera.main, and returns Vector3.zero if there is none. This is camera lookup logic that the UI code likely also needs, and keeping a separate copy in Player risks the two picking different cameras, which makes synthetic clicks miss. I am moving it onto UICamera as UICamera.ScreenPoint and calling that from the mouse path in the click helper and from Touch. UICamera must expose it with the same fallback behaviour. Any other callers of Player.ScreenPoint also need to move over. A test should check that "key" leaves the key up once the command returns. It should also check that a click or touch on an object lands on that object when more than one camera is active.